The tick speed shown on screen does not match how fast the game actually ticks. Timer1 picks up tickspeed only when the form loads. After prestige, Hard Reset or Load Game changes tickspeed, the timer keeps its old interval while the "Tick Speed" label shows the new value. The game should always tick at the speed it displays.

Today the form load handler starts Timer1 and copies tickspeed into Timer1.Interval once. The tick handler adds berries and refreshes the labels, including "Tick Speed: " with the tickspeed field, but it never touches the interval. The load routine reads tickspeed from the save file without redrawing anything or updating the timer. So whenever prestige, Hard Reset or Load Game changes tickspeed, the label reports a rate the timer is not using. I could assign the interval at every place that changes tickspeed, but I would have to find each of those spots now and remember them later. Instead I will set Timer1.Interval = tickspeed inside the tick handler, just before the label is written. A changed interval still applies to a running timer, so the next tick arrives tickspeed ms after the current one.

One delay remains: after a load or reset, the old interval still governs the tick that is already pending. The new speed only takes effect from the tick after that. That matches how the labels already behave after a load, so I will update the comment in the load routine and the one on the form load assignment to say so. The existing comment in the tick handler becomes false and goes. A tickspeed of zero or less would probably make the assignment throw, so I need to check what values prestige and the save file can produce. A test should change tickspeed, let one tick pass, and then check that Timer1.Interval equals the displayed value.